The main-form test fixture's helpers for driving the window (mouse on the render panel, keys, World Layers menu commands, dialogs) are spread over several partial files, and some exist twice in slightly different forms. Tests for different areas should share one set of these helpers.

This file holds two things. One is the dialog answer that clicks the owner's cancelButton. The other is LayerCommand, which sets mContextMenuNode on mWorldLayersControl and calls a handler directly with EventArgs.Empty, skipping the right-click menu. Another partial file has LayersMenu, which shows the menu through OnShowContextMenuNode and clicks the item by its text. That gives two ways to run the same layer command. The render-panel mouse helpers are also duplicated: there are two MouseEventArgs builders that round differently, and two drag helpers with different step counts.

I am removing LayerCommand from here. The layer and render-panel helpers probably end up together in the main fixture file, which now imports Crownwood and Sims3.Math. The callers of LayerCommand still need a look so they use the shared path. Once LayerCommand is gone, System is no longer used here, and System.Reflection and Xunit are not used here either, so those imports go too. The dialog answer stays as it is. The tests should show that each area still behaves the same through the shared helpers. In particular, a drag made in four steps should still end where the old drag ended.